Several project-file paths lose or corrupt state. Cancelling Open still clears the table. An Arthaud & Angelier project reopened from the recent-files menu loads as plain data because its mode is not remembered. After New, Save silently overwrites the last opened file instead of asking for a name. Closing an A&A project removes its columns but leaves the program in A&A mode, so later imports and saves are wrong. The title after Save As is wrong when the folder name contains a dot and the path separator is not a backslash. Each of these should leave the user's data and files intact.

Today the open routine, when called without a path, ignores the result of `Abrirdlg.ShowDialog()`. It clears `Dados.ListView1` and disables it before anything else. The later guard on an empty `Abrirdlg.FileName` does not protect a cancel, because the dialog keeps its previous name. So a cancel can clear the table and then reread the old file. I will check the dialog result directly and leave the function before touching the table. That is cleaner than clearing the name beforehand, which is the approach the import routine takes because it uses `On Error` and a `Fim` label.

The recent-files path has two faults. The menu item's tag is written as `{Separador, False}`, so the mode flag is always false and an A&A project reopens as plain data. I will store `is_ArthAng` in that slot. In the branch that opens a given path, the routine also has to take on that mode. It should set `Me.is_ArthAng` from its parameter and call `ativar_arthang` so the extra columns exist before lines are read. This is only safe because `ativar_arthang(True)` in the other file now adds the three columns only when the table has fewer than 7. Without that guard, reopening an A&A file while already in A&A mode would add the columns twice. I also reset `aux` before building the name from `nome`. It is appended to, so a leftover value would probably end up in the title.

New and Close both leave stale state behind. After New, `Abrirdlg.FileName` and `Salvardlg.FileName` still point at the last file, so Save writes straight over it. Clearing both means Save has to ask for a name. Close removes columns 6, 5 and 4 inside a swallowed Try, but it never resets `is_ArthAng`. After closing an A&A project, later imports and saves would still run in A&A mode. I will set the flag to false and call `ativar_arthang(False)`, which already removes the same three columns under its own Try. Mode and columns then change in one place. The New A&A menu in the other file clears the dialog names the same way.

In Save As, the title is taken by splitting on a literal backslash. Where the separator is "/", the whole path survives. Splitting that on "." then cuts at the first dot in any folder name, so a folder like "v1.0" gives a wrong title. Using `System.IO.Path.DirectorySeparatorChar` fixes this.

Tests should cover these cases:
- Save As into a dotted folder gives the title "Ester 2.1 - faults_saved" and a matching recent entry.
- Reopening the saved file restores the seven-field row.
- A cancelled Open leaves an emptied table empty.
- New, insert, then a cancelled Save leaves the saved file unchanged.
- A recent A&A entry reopens with the A&A title and fields.
- New A&A from that state keeps exactly 7 columns.
- Close followed by a planes import yields a plain four-field row.